Rendering and designer code in the gauge library needs a few small pieces of shared logic that have no common home yet. It needs the local size of a device pixel under a transform, a choice of a low-end rendering target on low colour-depth screens, and a way to reach the real object behind a proxy or a multi-selection. Without a shared place, each caller has to repeat this logic.

AngleMath is already an internal grab-bag of static helpers next to LoadGaugeAssembly, so I put four small static functions there rather than scatter them across callers. Scale takes a length and a Matrix and divides the length by the square root of the absolute determinant of the linear part (elements 0, 1, 2 and 3). That gives an area-preserving average scale, which works for rotated and mirrored transforms such as the one DigitMetrics builds. A zero determinant would divide by zero, so in that case I return the length unchanged. A test should check an identity matrix, a uniform scale of 2, a negative (mirrored) scale and a singular matrix.

GetTargetDevice reads Screen.PrimaryScreen, which may be null, and returns LowEnd only when BitsPerPixel is below 16. UnwrapObject returns the Target of a ReflectionBinder, or the value itself. GetAppearanceContainer returns the first element of a non-empty object array and otherwise the instance, so an empty selection array comes back as-is. The callers in other files still need a look so they use these helpers consistently.